The two random-distribution test routines in the Texas Hold'em core each tally draws into an array named `count6`. The name says nothing about its purpose and suggests a fixed size of six, yet it holds one tally per card, sized by `count`. Anyone reading or extending these checks can be misled. The name should say plainly what the array holds. Behaviour and output must stay the same.

In both test routines an int array sized by `count` is zeroed and then incremented each time a card index comes back. In the first routine those indices come from `rnd.NextRet_OK(count, nRetArr)` over a fixed number of rounds. In the second they come from 130000000 calls to `rnd.Next(count)`. Each tally is then appended to a string with "\r\n" after it, and the second routine shows the string in `MessageBox.Show`. The array is called `count6`. That is misleading, because its length is `count`, not six, and each slot is the number of hits for one card index. I'm renaming it to `countPerCard` in both places so the intent matches the comment about draws per card.

This is a local rename only. Each `count6` is a method local, so no callers or other files need changes. I'm keeping the explicit zeroing loops and the string concatenation as they are, to avoid mixing cleanup with a behaviour change. Nothing new needs testing. The check is that both routines compile and still print identical per-card tallies, and that no leftover reference to `count6` remains in either method.